The W2 print screen builds its recipient lists and marks forms printed or not printed using SQL Server habits. It joins text with + and compares or stores IsPrinted as the strings 'True' and 'False'. On the database the application now targets, probably one that treats the flag as a 0/1 integer and uses || for text, the lists come back wrong or fail, and the printed flag is not stored as a usable value. The not-printed and printed lists and both toggles should work on that database, matching the other 1099 print screens.

Today PrintTaxW2 builds two queries over BusinessEntity, Recipient and the form table named in taxformTable. The first lists recipients not yet printed and the second lists those already printed. Each builds a TaxIdAndEntityName display string by joining TaxId, last, first and middle name, the maxChars padding literal and the form table's ClientId with +. Each filters on IsPrinted = 'False' or 'True'. The two update routines set IsPrinted on IrsFormDataW2 to 'True' or 'False' for a RecipientId and ClientId pair.

The cause is dialect. + as string concatenation and booleans stored as 'True'/'False' text are SQL Server behaviour. On an engine that uses || for text and stores the flag as 0/1, + probably tries numeric addition, so the display string is garbage or an error. The text comparisons probably match nothing, so both lists come out empty or wrong. The sibling screens PrintTax1099R, PrintTax1099Oid and PrintTax1099S get the same treatment: || for joins, 0/1 for IsPrinted and IsCorrected. I keep W2 identical to them rather than inventing something local.

I could push the concatenation into a helper that emits the right operator per backend, or use a CONCAT function. The other screens write the operator inline, though, and a helper in only one screen would be odd. So I swap each + inside the SQL text for || and each 'True'/'False' for 1/0, including the two UPDATE statements, so reads and writes agree. The VB & and + that join the query pieces in code stay as they are. Only operators inside the quoted SQL change. The IsEfile filter already compares to a number, and the isEfiled value of 2 still skips that filter. The ORDER BY still comes last in both branches.

A few edge cases need care. The maxChars literal sits between two || operators, so the quoting around it must survive the edit. If any name part is NULL, the whole joined string may come out NULL. That is worth checking against how the previous + behaved, but it is not something I am changing here. Existing rows written earlier as the text 'True'/'False' will not match 1/0. Whether the data was converted still needs a look. Other W2 code that reads or writes IsPrinted as text also still needs a look.

A test should seed a filer with one printed and one unprinted W2 recipient. It should check that each lands in the right list with the expected display string including ClientId. It should check that the set-printed and set-not-printed routines flip the flag so the row moves between the lists, and that the IsEfile filter still narrows results when isEfiled is not 2.